The element-by-element loop in PCons.Equals is hard to follow because of its terse variable names: lc for the other list and ch for its head. I want them renamed so the method reads clearly as "this list versus the other list". Behaviour must stay exactly the same.

PCons.Equals returns true on reference identity. Otherwise it casts the argument to PCons and walks both lists in lockstep, advancing c from this and the other list through tl. If either list runs out, it returns true only when both ran out together. For each step it compares heads with null-aware Equals, calling Equals on the other list's head against c.hd. The names lc and ch give no hint that one cursor walks the argument and the other holds that list's current head. That is all the problem is.

I'm only renaming, to other and other_hd. I'm deliberately not restructuring the comparison, for example into object.Equals(c.hd, other.hd). That could change which side's Equals override gets called for asymmetric element types. Control flow, null handling and return values stay identical. Nothing outside the method refers to these locals, so no other code needs to change. Existing equality tests, if there are any, should pass unchanged; it is worth checking that they cover unequal lengths and null heads.